The NetworkAdapterSetup code uses cryptic or misleading local and parameter names, such as asnv, adaptereL, util and an isValid flag that really means "clashing". These make the adapter subnet validation wiring hard to read and easy to misunderstand. Rename them to descriptive names without changing any behaviour.

In this file, AssignAdapterSubnetValidationSetup takes its AdapterSubnetValidation argument as asnv. It unsubscribes OnIpSubnetIsClashingChange from any previous m_adapterSubnetValidation. It then stores the new object and subscribes the handler to it. The abbreviation tells a reader nothing. The same asnv name appears in the sibling AssignAdapterSubnetValidationInstance, so I am renaming both to adapterSubnetValidation to keep them consistent. I am also fixing the other odd names across the namespace in the same pass: adaptereL, util, TextValueEventArgs used as a local, enumValues, and the inverted isValid.

This is a pure rename. The unsubscribe-then-subscribe order stays as it is. So does the existing behaviour on a null argument, where attaching the handler throws, as the summary already notes. Nothing outside the method body depends on a parameter name, unless a caller somewhere uses named arguments, which is probably worth a quick search. The existing tests should pass unchanged.